The wireless pairing flow for Nova and Solar in stage 3 of the Pro wireless modal no longer builds. The communication switcher utility's constructor now takes an argument, and the two places in this stage that create one still call it with no arguments. The stage needs to compile again and keep its current bridge and peer setup behaviour.

In the SetNovaToBridge state, this stage creates a SerialControllerCommunicationSwitcherUtil with no arguments and calls SetBridge(nova). It does this once and then moves on to WaitingForNovaAfterBridge. A later state waits for solar.IsHandshake, then creates a second switcher and calls BeginSetPeer(solar) and FinalizeSetPeer(solar, nova). The utility's constructor now requires a parameter. Another caller, the hardware status connection menu, already constructs it with null and then calls SetUSB, and that menu also drops the CalveVan qualifiers. The simplest consistent fix is to pass null here as well. I don't know what the parameter is for, so I still need to check how the utility uses it. If null means "no callback" or "no context" and the utility handles that, the old behaviour is kept. If it dereferences the value inside SetBridge or the peer methods, this flow would throw at runtime.

I'm keeping the state machine as it is. That means the bridge command is still sent only once, and the peer setup still only happens after the handshake. A test, or a manual run-through, should confirm that the bridge and peer calls still happen with a null argument and that no exception is raised.